In the string-length-limiting helpers, the running counter of displayed width is called `isChinese`. That name reads like a boolean flag, but the variable actually holds the accumulated display width of every character, wide or narrow. Anyone reading or maintaining the truncation logic is misled. Rename it so the code says what it measures. Truncation and line-wrapping behaviour must stay exactly the same.

Both methods walk the text one character at a time. For each character they take the UTF-8 byte count and add 2 to `isChinese` if that count is over one, otherwise 1. They append the character while the total is still at or below `maxLength`, and once it goes past, they append the "..." suffix. The second method also keeps `temChNum` alongside the total for its newline insertion. The problem is only the name. `isChinese` implies a yes/no answer about the current character. In fact it is the running width that gets compared against `maxLength`, and it counts ASCII too. A name like `showLength` matches what the comment above the loop already describes: the width that will be shown.

I'll rename the variable in both methods, at the declaration, the increments and the `maxLength` comparison. Nothing else changes. Because it is a local, no callers are affected, and there is no reason to touch `temChNum` or rework the logic here. A regression test should still check that "ab中" counts as width 4. It should also check that a string exceeding `maxLength` is cut at the first character that pushes the width past the limit, with "..." appended on top, and that the second method still inserts its newlines where it did before.